The weights we write back to the ERP's SLSM weight-scale table are off by a factor of a thousand. The scale records kilograms, but the ERP reads those columns as tonnes, so a 30,000 kg truck appears there as 30,000 tonnes. Gross, tare and net weights written back for a shipping list must show up in tonnes so the ERP's figures and anything built on them are correct.

WriteBack fills the ERP row from the shipping list. It sets GrossWeight to the largest recorded weight when there is at least one, and TareWeight to the smallest when there are more than one. NetWeight comes straight from shippingList.NetWeight. All of these are our kilogram figures copied unchanged into columns the ERP keeps in tonnes. The fix is to divide each by 1000 right where the row is filled. I don't want to change what ShippingList stores, because the rest of the site works in kg. The nullable cases still give null: no weights means no gross, fewer than two means no tare, and a null NetWeight stays null through the division. Since the values are decimal, dividing by 1000 loses no precision, for example 12,345 kg becomes 12.345 t. I'll also note in the class and method comments that the ERP side is in tonnes. The change callback runs after these fields are set, so it could still overwrite them, and its comment should say it sets the confirmations.

I should check whether any lookup reads weights back from the ERP row. If one does, it would now need to multiply by 1000. A test should cover a list with two weighings and assert that gross, tare and net in tonnes each equal the kg value divided by 1000. It should also cover a list with a single weighing and assert that tare stays null.